The round tests still carry job codes (J15, J16, J19) in their method names and in the header comment. Those codes mean nothing to someone reading the tests or scanning a test report. The names should describe the behaviour under test, so failures read clearly.

The header comment of RoundTests lists the round's jobs with codes in parentheses, and three test methods carry the same codes as prefixes: J15_FundCardAndRoundAwardPaidAndShown, J16_DisasterPenaltyPopupAndSpreading and J19_MarketAndPolicyChangesShowEachRound. The descriptive part of each name already says what the test checks, so the prefix only points at some outside numbering. I drop the prefixes and the parenthesised codes from the comment. The comment's description of fund cards, round awards, disasters, market and policy effects stays as it is.

Renaming an xUnit [Fact] method changes nothing about how it runs, and the test bodies stay the same. Anything that picks tests by their full name probably breaks, such as a filter in a build script or a note pointing at a test. That still needs a look, and the other test classes probably get the same treatment. Nothing new needs testing: the three tests should still be discovered and pass under their new names.